The price sticker no longer builds because the singleton manager it looks up is not found as `DravaVia.SingletonManager` anymore. It should resolve the manager from wherever that type now lives, so price stickers keep working and can still see the singleton state.

`PriceSticker` keeps a private `singletonManager` field typed as `DravaVia.SingletonManager`. In its static creation method it fills that field with `DravaVia.Octopus.GetManager<DravaVia.SingletonManager>()`. The singleton manager is probably being moved out of the `DravaVia` namespace, most likely into `Uurnog` alongside this class. Once that happens, both fully qualified references break, while `DravaVia.Octopus` and `SpawnManager` are untouched. So the fix is to refer to `SingletonManager` without the `DravaVia.` prefix, in both the field declaration and the `GetManager` type argument. I leave the rest of the creation logic alone: the prefab lookup and the "$" price text stay as they are.

I still need to check two things. First, that the unqualified name resolves to exactly one type here and does not collide with a leftover `using DravaVia`. Second, that other callers still using `DravaVia.SingletonManager` are updated the same way. A test should create a sticker through `Octopus` and assert that its `singletonManager` is the same instance that `GetManager<SingletonManager>()` returns.